The input tuple returned by GatherPlayerInputs in TeamMovement carries three button flags with meaningless names. They are b3, b4 and b5 inside the method and in Update, b3, b4 and _7 in Start, and _7, _8 and _9 in the scripts that call it. A reader cannot tell which flag is rotate right, which is rotate left and which is the trench toggle without tracing back to the Input.GetButtonDown calls. I want these flags named after what they mean, and named the same way everywhere the tuple is read, so the input code is easy to follow and change. Behaviour must stay exactly as it is.

GatherPlayerInputs reads three buttons with Input.GetButtonDown. "RotateRight" goes into b3, "RotateLeft" into b4 and "InTrench" into b5. All three come back in the returned tuple after the four axis floats and before the mouse position. Update deconstructs the tuple with the same b-names. It starts rotateObject clockwise on b3 and counter-clockwise on b4, and calls EnterExitTrench plus the ZoomOutCamera coroutine when b5 is set and the camera is not already zooming. Start deconstructs the tuple too, but names the last flag _7. The other scripts that call GatherPlayerInputs use _7, _8 and _9. The flags are the same everywhere, yet no two places agree on what to call them.

The fix is a pure rename: _rotateRight, _rotateLeft and _enterExitTrench. These names follow the existing underscore-local convention and describe what the flag does, not the button number. I considered returning a small struct or using named tuple elements instead. A struct would change the method's signature, though, and ripple into every caller's deconstruction syntax. For now I only want clarity, and the order of the tuple elements is what matters to callers, so a rename of locals is the least risky path. The button name strings passed to GetButtonDown stay untouched, because they must match the Input Manager axes.

The other callers deconstruct the same tuple. The ones I know of are probably PlayerControl.Update and PlayerShooting.Update, and they should get the same names so the codebase reads consistently. They ignore the flags, so nothing functional changes there. There is no real test surface here beyond compiling. A quick play check should confirm that rotate right and left still turn the team the correct way and that the trench toggle still zooms the camera. That proves the positions of the flags were not swapped during the rename.